Across the UI list code, redundant casts clutter the code. Examples are the explicit (GameObject) or "as GameObject" on cloned rows, and (int)72 on the row height. This makes the list setup noisy and hides intent. The casts should be cleaned up so the code reads plainly, with behaviour unchanged: row height 72, and row 0 cloned as before.

In this exchange list, CreateScrollAreaObject takes a row height written as (int)72. A literal 72 is already an int, so the cast does nothing. When a further row is needed, row 0's gameObject is cloned with UnityEngine.GameObject.Instantiate and then cast with (GameObject). Instantiate called on a GameObject probably resolves to the generic overload and already returns a GameObject, so that cast is redundant as well. I'll drop both casts. I'll keep the comments about the 72 row height matching LegacyUINumbersTicketExchangeItem and about the clone keeping row 0's child order for Duplicate, since those still hold.

The same pattern shows up in other list classes, in both the (GameObject) and "as GameObject" forms, and in casts such as (LegacyUITableViewListener)this, so I'll clean those the same way. Behaviour should not change. The main check is that every call still compiles and picks the same overloads. It's also worth a quick look that a reused list with more than one row still fills every row from the clone of row 0.